Smart field formulas that name a contact field by its display name, such as one with spaces, sometimes fail to resolve even when a matching field exists. Contact-change handling is also unreliable: it reacts to item edits even when item-alteration monitoring is off, and the delayed contact-changed notification can report a different contact than the one that triggered it. Field lookups and change notifications should both be dependable.

The field lookup tries three names in turn: the name as given, then with spaces replaced by underscores, then with spaces removed. Only the third attempt checks whether field is already set. The second one always runs and assigns its result, so if the first attempt found a descriptor and the underscore variant returns null, the good result is overwritten. The fix is to guard the second attempt with the same null check as the third, so the first match wins. A test should use a multi-word field name that resolves on an earlier attempt, probably like the new "Account Code" firstofwords case.

In the binding handler, the thread lambda reads this._invokeditemchanged when the thread runs, not when it is created. If another change comes in first, the delayed call gets the newer id. Passing the local idFromBinding to the lambda ties each call to its own id. Separately, WireBindingManager always subscribes to ItemChanged. It should do so only when _monitoritemaltered is set. I still need to check that UnWireBindingManager can safely remove a handler that was never added.